The month-end teacher payment page uses local names that mislead whoever reads it. The first day of the current month is called simdi ("now"). The summed lesson fee for each teacher is called ornek ("sample"). The configured lesson length in minutes is called ders ("lesson"). The page's own comments also have to mention "the recomputed ornek", which makes the preview logic harder to follow. Please rename these so each name says what it holds. The page must behave and display exactly as it does today. This is part of a wider naming cleanup across the project.

Right now the page builds the 12-month period selector from a value named simdi. That value is actually Saat.Bugun moved back to day 1 of the month. It is not "now", and the loop takes simdi.AddMonths(-i) from it. In the per-teacher loop, ornek adds up CourseTools.Yuvarla(sure_saat × birim_ucret, 2) over every Kalem. That is the lesson fee before the fixed salary, and it feeds three things: the hakedis fallback (ornek + q.Sabit), the lesson-fee column and the comment about stored totals. Further down, ders holds CourseTools.AyarTam(app, "ders_saati_dk", 40), which is a minute count and is only used inside the Ipucu text.

None of this is a bug. The problem is only that the names don't match what the values are. I'm choosing buAyBasi, dersUcreti and dersDk. They follow the project's Turkish naming and describe the values directly. Other files are getting the same kind of cleanup. For example, a counter dictionary named x is becoming sayaclar, and arabicim/isBicim are becoming kayitliBicim/verilenBicim. So I'll keep to that style rather than inventing something new. I thought about pulling the lesson-fee sum into a helper, but that would change structure in a change meant only to rename things, so I'm leaving the loop as it is.

Every use has to change together. For buAyBasi that is the declaration and the AddMonths call. For dersUcreti it is the declaration next to grup and etut, the accumulation, the null-coalescing fallback for hakedis, and the ParaBicim cell in the row. For dersDk it is the declaration and its concatenation into the hint string. The comment on the stored total must say dersUcreti instead of ornek, or it will point at a name that no longer exists. The compiler will catch any missed reference because these are all locals. What it won't catch is text inside comments, so I'll search the file for leftover mentions of ornek and simdi.

On edge cases: the rename must not touch the "ders_saati_dk" key, the default of 40, or the hint wording, so the rendered text stays byte-for-byte the same. The precedence in q.Mevcut?.Ondalik("toplam_hakedis") ?? dersUcreti + q.Sabit has to stay as it is, meaning the stored total still wins over the live preview. I also need to make sure I don't reuse a name that already exists in an enclosing scope. dersDk and buAyBasi don't appear elsewhere in the method as far as I can tell, but I'll check before building.

For tests, there's no new behaviour to pin down. The useful test is a snapshot of the page for a known period. It should cover three things. First, each line is rounded before summing (the 1.333 h × 150 = 199.95 case). Second, the hakedis column uses the stored toplam_hakedis when a record exists and lesson fee plus fixed salary when it doesn't. Third, the hint shows the configured minute value. The same expected output before and after the rename confirms nothing changed.